When the tile map or background colour preview is switched on, ChangeColors builds a new recoloured texture every frame and never frees the one from the frame before. Textures pile up for as long as the preview runs. The previous recoloured copy should be released, and the source texture must never be destroyed.

At present, Update checks EditorPreviewTilemap and EditorPreviewBackground and, whenever colours exist, sets a fresh ChangeTextureColor result as the material's _MainTex. The texture that was there before is simply dropped, so one texture leaks per frame. My fix is to destroy the material's current _MainTex before assigning the new one. I only do this when that texture is not tileMapTexture (or backgroundTexture), because the material may still hold the original source, which has to survive. I use DestroyImmediate instead of Destroy because this code probably runs in the editor too, where deferred destruction may not happen. The same guard goes in both branches.

The test adds a tile map preview case to the existing recolour test. It sets up a GameObject with materials, the source texture and colours, turns on EditorPreviewTilemap and sets changeBackgroundColor to false, then steps once and keeps the texture that was assigned. After another step it checks that this first copy is destroyed, that the new texture's first pixel is still blue, and that no errors were logged.